In union run mode the shared start-up sequence cannot drive the CyraRix SDK, because CyraRix does not fit the platform-SDK contract the other regions use. Union builds should run the same start-up calls as every other region, without failing.

CyraRix is a singleton that wraps Android calls through CallCyraRixAndroidFunction, for example LogRoleLevel. The platform manager picks one SDK object per run mode and forwards Init, BannerAds, NetworkType, ActivityOpenLog, OpenLoginBeforeLog, Operator, IsAgreeTermsOfUse, CleanCustomerLogin, ShowExitDialog and InitSupportFuncCallBackUnity to it. For RunModeUnion it should hand back CyraRix.Instance() itself. I could write a separate adapter class, as the other regions have, but a second object would duplicate the singleton's state. So I am making CyraRix implement the contract directly.

The union SDK probably has no counterpart for most of these start-up hooks, so they become empty methods and the shared sequence runs without branching on run mode. I expect ShowExitDialog and InitSupportFuncCallBackUnity already exist on CyraRix, but I still need to check that their signatures match the contract. A test should set RunModeUnion and confirm the manager holds the same object as CyraRix.Instance(). It should also confirm that every forwarded call completes without throwing, and that the empty hooks make no Android calls.